On a camera tile, whether IMV stays enabled and whether fisheye dewarping is allowed should depend on screen type bits 32 and 8, as the comments beside that code describe. Today the tests go through the SCREEN_TYPE.MAP and SCREEN_TYPE.PLAYBACK names, so what is actually tested depends on how those names are defined. The tile setup should test exactly the documented bits.

Right now the tile setup clears m_bEnableIMV when nScreenType has the SCREEN_TYPE.MAP bit, and sets bEnableFisheye to false when it has the MAP bit or the PLAYBACK bit. The comments next to both spots describe the rule in raw bits: bit 32 turns IMV off, and bit 32 or bit 8 turns dewarping off. I still need to check what SCREEN_TYPE.MAP and SCREEN_TYPE.PLAYBACK are defined as. Unless they are exactly 32 and 8, the code and its comments disagree, and the comments are the stated rule. I am not adding new names to SCREEN_TYPE for these two checks, because a new name would pull this code back onto the same enum definitions. Instead I mask nScreenType with 32 and 8 directly, so what is tested is exactly what the comments say.

The order of the IMV lines stays the same: the flag is set first and then masked, as the comment warns. The rule that dewarp state only changes when the enable flag changes also stays the same. Elsewhere, the channel-subtype checks that use 32L are moving to CHANNEL_SUB_TYPE.CAMERA_IMMERVISION. That is a separate enum from SCREEN_TYPE and is not affected. A test should set nScreenType with bit 32 only, bit 8 only, both bits, and neither bit. It should check that IMV is off only when bit 32 is set, and that fisheye is off whenever either bit is set.